In the audio clip table loader, the integer row counter is named `strLine`, so it reads like a string. The same counter drives the row loop and is printed in the error popup as the line that failed. Anyone reading or debugging the load path gets misled. The counter should have a name that matches its integer type, and the loader's behaviour should stay exactly as it is.

In `AudioClipData`, a local `int strLine` is declared before the try block and set to 0. It serves as the loop index over `iData` rows. The catch block passes it to `PopupError.InstantiatePopupWithLog`, so the popup can report which row failed. Rows read before the failure are kept. The `str` prefix breaks the Hungarian-style convention the code otherwise follows with `iData`. That is how the mismatch gets noticed. Related files are being cleaned up the same way, such as float values named with an `i` prefix.

I'll rename the counter to `iLine` in all three places: the declaration, the for loop and the catch. It has to stay declared outside the try, and not be moved into the for header, because the catch still needs to read it. The popup text must not change. It still shows the failing row index in yellow after the exception in red. I'm not changing any logic, so I'm not adding a test. A compile check, plus one load of a table that is known to fail to confirm the reported row index, should be enough.